Several names in the attribute export code are cryptic or misleading. Examples are the static project field ModelHelper.mc, the tree-row counter le, eltPartPosItem, and a needless reSet alias for rebarSet. Maintainers want names that say what each holds so the exporter is easier to follow, with no change in behaviour.

ModelHelper holds the project value in a public static string called mc. convert_property copies it into modelobject_proj, and GetAttrsSql in the exporter reads ModelHelper.mc for the same column. The name gives no hint that it is the project. The exporter has the same problem elsewhere. The private counter le is the per-row id passed to Interlocked.Increment. eltPartPosItem actually holds the item renamed to PartClass or PartType. The rebar branch copies rebarSet into a local reSet for no reason. I rename mc to project, le to treeRowId, and eltPartPosItem to eltClassItem. I also drop reSet and call rebarSet directly, and the designed counts are still added before GetAttr runs.

Because mc is public, every reference to it has to be updated. Any other assignment to it elsewhere in the project probably exists and still needs checking, or the build breaks. The comment in ModelHelper and the GetAttrsSql summary should then say project. A test should confirm that modelobject_proj still carries the static project value and that tree row ids still run 1, 2, 3.